When the config file is missing or cannot be read, the empty replacement document should come out as a proper XML document: the declaration first, then a single ElbetoConfig root. Today the declaration is missing, and leftovers from a failed read can break or taint the replacement.

Today create_empty_document calls f_doc.CreateXmlDeclaration("1.0", "UTF-8", "yes") but never attaches the node it returns. Only the ElbetoConfig element gets appended, so any empty config document has no declaration. The fix is to pass the created declaration to f_doc.AppendChild before the root element goes in, so it sits first.

There is a second problem in the catch block after loading. If the load fails partway, f_doc probably still holds whatever was read before the error, such as a declaration or even a root element. Appending a new declaration or a second root to that would likely throw inside the catch, or mix old nodes into the new tree. So I replace f_doc with a fresh XmlDocument right before create_empty_document. That is simpler and more reliable than removing child nodes one by one. Whether create_empty_document is called from anywhere else still needs a look, since those callers would need an empty f_doc too. A test should load a truncated or malformed file and check three things: f_loaded is false, the first child is the declaration, and DocumentElement is the one ElbetoConfig root.